In BeeperCreator's play button, an unknown note or a non-numeric duration makes the "Zalsario" error box appear, but the method then carries on to the beep call anyway. The result can be a second error or an odd beep. After the warning, nothing should play, and the user should see exactly one message.

Right now the play handler looks up the note's frequency and then the duration. When a value is not in the table, the string is still unmatched. The code trims the "play(" characters off it and passes it to Convert.ToInt32 so that a Catch shows the warning. The Catch only shows the MessageBox, though, so execution falls through past End Try. The duration check behaves the same way. After both checks, the strings are converted to Integer implicitly at the beep call. A bad frequency or duration therefore probably throws there too, or beeps with a wrong value. So a single bad input can produce more than one message.

The smallest fix is an Exit Sub in each Catch, right after the MessageBox. That keeps the existing checks and their wording. I'll also update the comment to say that nothing is played after the message. A test should cover three cases: a known note with a table length plays and opens no window; an unknown note like "H4" opens exactly one window titled "Zalsario"; an unknown length like "Long" also opens exactly one.